The player's forms are too thin to exercise the transformation and skill-tree code. Dysan's form holds only Fireball and Shield (Shockwave and Curse get patched in elsewhere), and it is not marked as costing no mana. There is no flying form, and no form is allowed to use doors. The skill-tree nodes carry no numbers, "Concentration" is typed as a duration bonus, and a "Focus 2" placeholder fills a gap. I want Dysan with all four specials and free to hold, a flying Drakeling form, door-capable forms, and trees whose modifier nodes have real kinds and percentages.

Right now the setup builds three forms. Dysan has Fireball and Shield, Wolf has Bite, and Bear has nothing. NewForm lays out a fixed tree. branch0 is a "%" root followed by the first attack, or "Focus 1" when the form has no attacks. branch1 is the second attack, or "Focus 2". branch2 is "Concentration" and branch3 is "Focus 3". NewSkill decides the node type from whether a teach string was given: empty means DurationIncrease, anything else means LearnAbility. No node gets a valueNumeric, so every modifier node is worth zero. Concentration is also typed as a duration bonus when it should reduce mana cost. The second attack's node is always created disabled, even when the form is available and the attack is already known.

Dysan's missing specials are handled in the combat setup, which checks for fewer than three specials and appends Shockwave and Curse. That is a workaround for the form being defined incompletely here. I want Dysan declared with all four attacks in one place, so the combat file only has to arm what it finds. Dysan is the player's own body, so its manaCostPerSecond should be 0. The transformation code presumably drains mana per second while a form is held, and leaving Dysan's value at whatever the default is would drain the player for standing as themselves.

For the tree, I'd rather build the branches from the attack list than grow the fixed slots. The first attack stays beside the root in branch0. Attacks at index 1, 2 and 3 each open branch1, branch2 and branch3, and each branch ends with one modifier of a distinct kind: Might as DamageIncrease 25, Concentration as ManaCostReduction 50, and Focus 3 as DurationIncrease 75. Focus 1 remains the branch0 filler for attack-less forms, at DurationIncrease 25. A small helper returns either a teach node plus the modifier, or the modifier alone, depending on whether the attack exists. Teach nodes are enabled only when both the form and the attack are available. That means Shield, which NewAttack marks unavailable, stays locked, while Fireball, Shockwave and Curse are owned on Dysan. NewSkill then takes the type and value explicitly instead of inferring them from a string.

The edge cases fall out of the lengths. Bear and the new Drakeling have no attacks, so they get the Focus 1 node in branch0 and a single modifier in each other branch. Wolf has one attack, so only branch0 teaches. Dysan fills every branch with two nodes. Nothing else in NewForm indexes past the attack list, so no index goes out of range. The duration nodes matter because the content manager probably lengthens a form's duration by the Focus rank owned. I should check that it reads valueNumeric and that it matches nodes by their "Focus" identifiers.

Adding Drakeling as a fourth transformation with canFly needs a "Creatures/Drakeling" NPC prefab and a creature family in the combat setup. The idle clips the forms share there should also be checked against what the bodies hold. Setting canUseDoor in NewForm covers every form, including the passive Rabbit. Anything that sizes itself from the transformation count, such as HUD thumbnails or save data, still needs a look for the added entry.

A test should pin down the following. Dysan's attackSpecial contains Fireball, Shield, Shockwave and Curse in that order, and its manaCostPerSecond is 0. Drakeling canFly, and every form has canUseDoor. The branch lengths per form match the attack count. The modifier nodes carry the expected types and values. Dysan's Shield node is disabled while its other teach nodes are enabled, and every teach node in an unavailable form is disabled.